In the gem spawner's spawn routine, the local boolean that records whether any newly placed gem completed a line is called `flag`. That name says nothing about what it means, so the combo-reset and game-over logic is harder to read. Give it a descriptive name and leave the behaviour unchanged.

The spawner caps the count at 3 and places at most that many gems in empty cells. After each placement it ORs the result of `Main.lb.CollectAllPossible` at that position into `flag`. After the loop, if `flag` is still false, it calls `Main.score.ResetCombo()` and goes on to the game-over check. The variable means "some spawned gem caused a collection this turn", but `flag` hides that. I'll rename it to `collected`, which makes the final condition read naturally as "if nothing was collected, reset the combo". A longer name like `anyLineCollected` would also work, but `collected` is enough in a method this short.

This is purely a rename. The non-short-circuiting `|=` has to stay as it is, so that `CollectAllPossible` still runs for every gem and no collection is skipped. The variable is local, so nothing outside the method needs changing. Existing tests of spawning, combo reset and game over should pass unchanged.